The club menu's "my club" panel stays empty. When the menu opens, a player who already belongs to a club does not see their club's details. After joining or viewing a club, the panel is not refreshed either. It should show the player's current club whenever one exists.

Right now `ClubMenu.Start` only sets `instance = this` and never asks the server anything, so `myClubScript` never gets data. The second hunk's method refreshes the item board and switches to the clubInfo tab, but it does not update the my-club panel. To fill the panel at start I'll first call `ClubLogin` to learn the player's club id. The reply appears to use "NONE" for a player without a club. Only when the login succeeds and the body is not "NONE" do I chain `GetClubInfo` with that id and pass the body to `SetMyClubData`.

In the later path I already have `clubId`, so calling `GetClubInfo` directly is enough and avoids a second login round trip. Failed responses leave the panel untouched rather than clearing it. A test should check three things: a player with no club causes no info request; a member's panel gets filled; and after the club action, a GetClubInfo request for that id reaches the server.